Uninstalling a visual style should also remove the folders it leaves empty, up to the repository root. Today the cleanup works on a lower-cased copy of each folder path. On a case-sensitive file system, folders with upper-case letters in their names are then not found or not deleted. The cleanup should use the real folder names.

RecursivelyDeleteEmptyDirectories replaces stPath with Utilities.NormalizePath(stPath, true) before the loop starts. Each step up the tree normalizes Path.GetDirectoryName the same way. That normalized string then feeds Directory.GetFileSystemEntries and Directory.Delete. Going by the task, the normalization lower-cases the path, so on a case-sensitive system those calls can name a folder that does not exist. The normalized form is only needed to compare against stRootPath, which is normalized from _stRootFolder with the same flag.

I will keep stPath as the real path the whole time and normalize it only inside the loop condition, on the fly. That keeps the root check case-insensitive and consistent while the file-system calls get the real names. The && short-circuit means the root itself is never listed or deleted. The loop still stops at the first non-empty folder. A test should install a style into a temporary source, uninstall it, and check that it is no longer listed.